The dimensioning (Acotar) command still reaches for the busy indicator and the service-state helpers at their old locations. Those helpers now live elsewhere, so the command needs to follow them. It should otherwise behave as before: it shows "Busy_Working" for the whole run and cancels when the service is not active.

Right now Run opens a busy indicator through Progress2.BusyIndicator.Begin2 with the localized "Busy_Working" text. The using scope covers point picking and the options dialog. Run then checks Finishes.UiLicenseCheck.IsServiceActive. If the service is inactive, it calls StartService, checks again, and returns Result.Cancelled if it is still inactive. Shared helpers are being reorganised across the project. Other commands are moving from Dialogs.Show to ShowPretty and from ReportBuilder.Resumir to Analyze. So this command's references have to move to the new homes: ContractDocuments.BusyIndicator and ViewTemplateDefaults.SuiteServiceHost.

I'll repoint the references directly instead of leaving forwarding members at the old names. Forwarding members would keep two entry points alive and hide the move. The host's prompt entry point is ShowPortal rather than StartService, and that call probably presents UI. The second IsServiceActive check stays, so Run still cancels if the service remains inactive afterwards. The using-then-try shape stays as it is. A test should pin down two things: Run returns Cancelled while the service stays inactive, and the busy indicator is disposed on every return path.